Loading scan and list files, along with the other XAML configuration files, fails when a file is marked read-only or sits on a location the user can only read. These files are only read, so they should load in those cases too. Some loaders also leave their file handle open after loading.

Each loader opens its file with a FileStream using only FileMode.Open. That defaults to read-write access, so the open fails on a read-only file or a location without write permission, even though XamlReader only reads the stream. In this file, both the scan loader and LoadListFile open this way right after TryUpgrade. The fix is to ask for FileAccess.Read everywhere a file is opened just to parse it. I prefer that to switching to File.OpenRead, because it keeps the existing constructor calls and the using blocks intact.

TryUpgrade runs before the read stream is opened and probably rewrites namespaces in place. It still needs write access, so it may still fail on a read-only file. That needs a look. The same pattern appears in the other configuration loaders, and two of them never dispose their stream, so I wrap those in using as well. A test should mark a valid file read-only and check that it loads and returns a non-null result.